The shop popup drops a row as soon as its item is bought, so players cannot see what they already own. Items whose unlocking item hasn't been bought yet look just like normal items for sale. Buy buttons also carry no item name, so automated play can't tap a particular item by name. The popup should list every item. Each row should show its price, or say it is bought or locked, and locked or bought rows should be switched off. Each buy button should be named after its item so tests can find it.

Today UIShop builds one row per stock entry and skips any entry that is already bought, along with any name already listed. The price comes from the entry being iterated, and the buy button is interactable only when the coins cover that price. Once every copy of an item is bought, its row disappears. Nothing looks at the description's unlockedBy. The button keeps whatever name the prefab gave it, so a scripted click such as "P_Plante_A" or "Telescope" has nothing to match.

I will stop filtering on IsBought. I still keep one row per description name, because identical objects are sold one at a time. For the price I look up the first stock entry with the same staticData that is not bought yet; if there is none, the row reads "shop.bought". Locked means unlockedBy is not NONE and ShopStock hasn't bought that item yet; a locked row reads "shop.locked". Bought takes precedence over locked in the label, and the button is interactable only when something is for sale and the item is not locked. I am dropping the coin check from interactable. That keeps the buttons clickable so a short-of-coins click can be exercised, and it relies on ShopStock.TryBuy refusing a purchase the player can't afford, which I still need to confirm. The button gets the row's name. The translation keys "shop.bought" and "shop.locked" probably need entries elsewhere.

A test should check these things:
- A cheap plant shows its formatted price.
- An item with a pending unlock shows as off and locked.
- Clicking a too-expensive item leaves the coins unchanged and the item unbought.
- After a purchase, the same row comes back off and marked bought rather than vanishing.